Each UI test class opens a lens through File › Open with its own private copy of the same steps, and the copies have drifted apart. Some answer No to "save the current lens to file?", others quietly clear the editor flag and skip the prompt. Some expect a full path, others a bare file name or a relative path. Opening a lens should work the same way in every test: go through the real prompt and answer No like a user would, and take a path relative to the test directory or an absolute one.

Right now four test classes each define a private way to open a lens. FilesTests has `Open`, which checks `EditOpen`, enqueues `DialogResult.No` when it is 1, and passes the path to `Ui.ChooseFile` unchanged, so its callers wrap everything in `Path.GetFullPath` themselves. SetupTests has `OpenLens`, which does the same but calls `GetFullPath` itself. GraphsTests and CatalogAnalysisTests never answer the prompt. They set `DEFINI.EditOpen = 0` before clicking `Menu_Open_Lens(32)`. GraphsTests' comment says Ui.Answers cannot say No because Mono's message box buttons carry no DialogResult, and CatalogAnalysisTests' says the fixture can press only a message box's first button under Mono. GraphsTests also prefixes "Lenses/" to a bare file name. CatalogAnalysisTests goes further and resets `EditOpen = 0` in its `Dispose`.

So the same user action is modelled three different ways. Two of them bypass the save prompt entirely, which means those tests never exercise the path a real user takes when a lens is already open. FilesTests and SetupTests do exercise it. This suggests that answering No through `Ui.Answers` works in this fixture, and the Mono comments are probably out of date, although I should check the message box path once more before depending on it everywhere.

I'll put one public `OpenLens` in the `Ui` module. It reads `Global.MIVIRO.DEFINI.EditOpen` on the UI thread, enqueues No only when that is 1, calls `ChooseFile(Path.GetFullPath(file))`, and clicks `MainForm.Menu_Open_Lens(32)`. I'll follow the FilesTests/SetupTests version and not the flag-clearing one, because going through the prompt is what the product does. Calling `GetFullPath` inside the helper means callers can pass "Lenses/cooke.miviro" or an absolute temp path. An absolute path comes back unchanged, so the FilesTests calls on temp copies and on `singlet` and `notitle` keep working. The recent-files assertions compare against `Path.GetFullPath` of the same relative name, so they should still match.

The `EditOpen = 1` guard matters. If an answer is queued when no prompt appears, the unused No is left in `Ui.Answers` and would be consumed by some later, unrelated message box. One case to watch is in RefusalsOfTheFileMenu. Opening `files-notitle` after cooke expects exactly "save the current lens to file?" followed by "Identifier for lens not defined.", with the lens editor hidden afterwards. The following open of cooke should then see no open lens and queue nothing. If `EditOpen` is left at 1 after that refusal, the helper still handles it correctly, because the prompt would appear and be answered.

Beyond FilesTests, every caller has to change. GraphsTests callers now pass "Lenses/cooke.miviro" and "Lenses/graphs-landscape.miviro" instead of bare names. SetupTests and CatalogAnalysisTests switch to `Ui.OpenLens`. Their private helpers and the explanatory comments about Mono go away. CatalogAnalysisTests' `Dispose` stops clearing `EditOpen` and only closes its extra windows, since the next open now deals with an open lens through the prompt. Its summary needs rewording so it no longer claims to leave no lens open. FilesTests keeps `CloseEditor`, because some of its tests really do need no lens open afterwards.

There is no new behaviour under test, so the existing tests are the check. The suites should pass in any order, and an open that follows another open must still produce the save prompt, answered No. FilesTests' message assertions in RefusalsOfTheFileMenu depend on that prompt text appearing first. If any test fails because an answer went unconsumed or a prompt went unanswered, that points to the guard or to the Mono message box handling and needs a look.